Two gaps in the digital document model lose data. First, the visualisation data of an issued instruction, mainly the instruction text, can be set on the concrete task type, but anything reading the task through the ITask interface always gets null for ДанныеДляВизуализации. Second, a registration refusal (ТипОтказВРегистрации) has nowhere to hold the sending agent, so only the recipients reach the XML. Both should survive: the instruction text must be reachable through ITask, and a refusal must write a sender agent and recipients that pass schema validation and read back unchanged.

Today the issued-instruction task type in Exc01_005_00001 implements ITask.ДанныеДляВизуализации explicitly as `=> null`, even though the class has its own ДанныеДляВизуализации property of type ТипВыдачаПорученияПредметыСобытияПоручениеДанныеДляВизуализации. The reason is probably that this class, which only carries ТекстПоручения, does not implement ICoordinationVisualisation, so the property could not be passed through. The events-agents class behind the registration refusal in Exc01_004_00001 has only АгентыПолучатели, so a sender agent can neither be set nor serialised.

For the visualisation, I make the partial class implement NS.ICoordinationVisualisation and forward the property through ITask as `this.ДанныеДляВизуализации`, rather than building a wrapper object inside the ITask member. An issued instruction's visualisation has text and no instruction item, so ICoordinationVisualisation.ПунктПоручения is an explicit implementation returning null, with a short summary saying so. Implementing it explicitly keeps the public surface of the generated class unchanged and does not add an XML element, since explicit interface members are not picked up by XmlSerializer. When ДанныеДляВизуализации itself is unset, ITask still returns null, which matches the old behaviour.

For the refusal, I add a public АгентОтправитель property of type ТипАгентПолучатель ahead of АгентыПолучатели, which is typed ТипАгентОтправитель. The cross-naming is unclear, but it has to match the schema, and the sender type apparently exposes a Получатель element while the recipients type exposes Отправитель. Property order matters because XmlSerializer writes elements in declaration order and the schema probably expects the sender before the recipients. I still need to confirm that this matches the sequence in the XSD.

The existing round-trip test gets instruction text on the issued instruction, then casts the read task to ITask. The test asserts that ДанныеДляВизуализации, cast back to the concrete type, holds "Подготовить ответ". This pins down that the interface no longer hides the data and that the text survives serialisation. A new test builds a ТипОтказВРегистрации with АгентОтправитель.Получатель pointing to "receiver" and АгентыПолучатели.Отправитель pointing to "sender". It writes the object, validates the XML against XmlValidator.Schema.Digtal_All and reports any errors in the assertion message. It then reads the XML back and checks both УУИД values, which pins down element order and naming as well as round-tripping.